Feed renderers and models compare post types and vote flags against bare numbers such as 4 and 5. Nobody can tell which kind of post a number means without looking it up, and a renumbering could miss a spot. These checks should read by post-type name.

Right now FeedDiscussionRenderer hides itself unless wrapper.PostType equals 4, and its summary comment also says "4". The same literals appear elsewhere. The habit-note renderer checks 5, the reflection body checks 2, and the main post renderer switches on 1 through 5 for the body and the badge. The header tint also checks 4, and the vote checks compare against 2 and 3. Any of these can drift apart silently. The fix is to name each value once on FeedPostWrapper and refer to that name everywhere.

I am keeping the values exactly as they are, so behaviour does not change. A post outside the known set still shows no new body and keeps whatever body was last shown, and the comment there should say so in terms of the named values. I will grep for any other raw PostType comparisons. A test should confirm that a discussion wrapper shows this card and that other types hide it.